When importing parameters to several selected devices, the overall execution progress bar does not follow the batch. It should start from zero for each import and grow to cover every frame queued across all selected devices, so users see true overall progress.

The multi-select import clears _updateParamList, takes the selected device GUIDs from GetSelectItemEvent_Invoke and, for each device, builds set frames and get frames. It sets that device's imM.BarMaxValue to the combined count, resets BarValue and raises DeviceProgressEvent_Invoke. So each device gets its own bar, but the overall progress is never reset at the start of an import and its maximum is never fed from these counts. A second import probably starts from stale state, and the overall bar has no real total.

I will call ExecutionProgress(0) before the loop and add each device's BarMaxValue to _progressMax as it is computed. Since set frames are queued before get frames and each reply advances the bar, the total matches what completes. Summing inside the loop avoids a second pass over the devices. I still need to check whether ExecutionProgress(0) also resets _progressMax. If it does not, the total would carry over from a previous run. I also need to check that the reply handler increments against _progressMax. A test should confirm that two devices give a maximum equal to the sum of their frame counts, and that a repeat import starts from zero. The unused TeltaRex.Model.DeviceModel using can go.